ImmutableTopicSpecificActionHandlerArgs has no attribute-by-attribute equality comparison. Two instances that carry the same ten attributes cannot be recognized as equal. Value-style equality is wanted here so that it behaves the same as the other immutable models that are getting the same treatment.

This class is an immutable value holder with a static builder factory. It holds fuegoData, ueData, requestInfo, topicController, transactionContext, dataStoreProvider, webClient, configManager, propertyManager and desktopClientsValue. Nothing in the class compares two instances by those attributes. The sibling immutables (the topic context, the init-job, async-action and ue-data task models) are each getting a private equalTo(int synthetic, other) helper that ANDs Objects.equals over every field. I'll follow that same shape here so the family stays consistent. I'll use java.util.Objects.equals on each field cast to object, which handles nulls symmetrically.

The one irregular name is desktopClientsValue. I have to compare that field as it is actually declared, and it's unclear why it carries the suffix. Whatever public Equals or hashCode calls into this helper probably still needs a look, so that hashing covers the same ten fields. A test should build two instances with identical attributes and expect them equal. It should also vary each single field, webClient and desktopClientsValue included, and expect them unequal, and cover null fields on both sides.